The navigation-building code for areas uses misleading local variable names: the string holding a page's URL is called `title`, and the area prefix of a part name is called `subName`. Rename them so each name says what it holds. Behaviour must not change.

In the loop that reads navigation parts, a part name such as "Area-Something" is split on '-'. The first piece is stored in `subName`, but it is really the prefix that gets compared with `area.Name`. Everything after it is joined back into `suffix`. Further down, each page's "url" property is read into a variable called `title`, and that value is then assigned to `Url`, while `Title` actually comes from `page.Name`. Someone reading `Url = title` would reasonably suspect a bug. That is the real problem: the names mislead.

I'm renaming `subName` to `prefix`, which pairs naturally with `suffix` and with the existing "Only if the prefix is the area name" comment. I'm renaming `title` to `pageUrl`. This is a pure rename, so the split, the trim, the comparison and the construction of `NavigationListItem` stay exactly as they are. Existing tests on navigation output should pass unchanged.